Saving a document's signature fails when the signer's record has an empty first or middle name, for example a user who has only a last name. The signature file should still be written, and its name should use only the initials the signer actually has.

Today LoadSignature builds the signer part of the file name as last name, first-name initial and middle-name initial joined with underscores. It takes each initial with FirstName[0] and MiddleName[0], so an empty name throws and no signature is saved. A missing user already falls back to the fixed "СОС", but a user who exists with partial data has no such guard. I check each name with string.IsNullOrEmpty and let an empty one contribute an empty string. I keep both underscores so the format stays the same and existing names don't change. That means a last-name-only user gets two trailing underscores, and that is acceptable.

The test needs a user with only a last name, which I add through the existing HomeTests.AddUser helper. It saves the signature for an attachment named "акт сверки" and checks two things: that the path is "акт_сверки_Иванов__.txt.sig" under dir, and that the bytes 1, 2, 3 come out as base64 "AQID". The test probably relies on AddUser producing "Иванов" with empty first and middle names, and that still needs a look.